In GUIFont's page lookup, the local variable holding the position where a texture file name's extension begins is called `lastEntryPoint`. That name is misleading: it reads like an index into entries rather than the length of the name without its extension. Rename it so the intent is clear, without changing behaviour.

When the page texture is resolved, the code reads the file name from the XML node. It computes the index of the last "." if there is one, otherwise the full length. It then calls `textureName.Remove` with that index to strip the extension, compares the result against each `Texture2D` name in `_fontSet.textures`, and uses the same stripped name in the error message when nothing matches. The value is really the length of the base name, but `lastEntryPoint` hides that. I want to rename it to `baseNameLength` at its declaration and its two uses.

This is a pure rename. The dot check, the `Remove` call, the matching loop and the log text all stay as they are. Names with no dot still keep their full length, and names with several dots still cut at the last one. Since the variable is local, nothing outside this block needs to change. There is nothing new for a test to check beyond the existing lookup still resolving the same textures.